NTBox's IntValue and DecimalValue throw on text that its own key filter allows: empty text, a lone "-", or stray separators such as "1.2.3". IntValue also rejects "1,234". Callers should get a plain number, with grouped input read correctly and 0 for anything that isn't a number.

Today IntValue calls int.Parse on Text and DecimalValue calls decimal.Parse. Both throw FormatException on empty text, a lone "-" or separators in the wrong places, and IntValue also throws OverflowException past the int range. The key filter lets all of these through, so a user can easily type something that makes the getter throw. Tightening the filter is not the fix, because "" and "-" are normal states while someone is still typing.

I'll switch both getters to TryParse and return the out value, which is 0 when parsing fails. With the default integer style, int.TryParse would turn "1,234" into 0, so I'll pass NumberStyles.Integer with AllowThousands and the current culture. decimal.TryParse's default style already accepts group separators. An int overflow will now give 0 instead of throwing. The test should check that "1,234" reads as 1234 for both properties, and that "", "-" and "1.2.3" give 0 for both. It probably depends on a culture where "," groups and "." is the decimal point.